The group creation and edit page still refers to the access options as Accessibility.PUBLIC and Accessibility.PRIVATE. The generated API client now names them Public and ApprovalRequired, so the page no longer builds. The "Zutritt" picker should keep offering "Öffentlich" and "Nur auf Anfrage" and keep marking whichever option is current. An identifier that cannot be parsed should still fall back to public.

The access picker builds two SelectionItemModel entries. Each one's identifier is the enum member's ToString(), and each is marked selected when viewModel.AccessibilityValue equals that member. OnAccessibilitySelected parses the chosen identifier back with ToEnum<Accessibility>, defaulting to PUBLIC. The regenerated enum no longer has PUBLIC or PRIVATE. The request-only option is now ApprovalRequired, which the related display code also switches on. So I rename the members, and every member reference in this file has to move together: the identifier, the selection comparison, and the fallback.

I keep using ToString() for the identifiers rather than hardcoding strings. That way the identifier always round-trips through ToEnum, whatever the members are called. The same regeneration also renames ContentVisibility, Visibility, PostSortType, PostTypeEnum and ModalType members in the neighbouring group-creation, feed, filter-bar and attachment code, so those call sites need updating too.

One edge case to watch is any stored string that uses the old names. An old "PRIVATE" would probably parse to the Public fallback, so it is worth checking whether such strings are persisted anywhere. A test should pin down three things: each option's identifier round-trips to the same member, the current value gets the selected flag, and an unknown identifier yields Public.